The hand-written lifetime halves of our native handle holders, such as ToolReferenceNativeHandle and ToolReferenceObserverHandle, do not follow the project's style. Instance members like pPtr and ReleaseNative are used without qualification, and each file opens with a comment naming the companion file that holds the other half of the class. That comment goes stale as soon as a file is renamed. The wanted outcome is that these parts read like the rest of the code, with behaviour left exactly as it is.

Right now each holder's constructor stores the result of NativeRecords.Create into pPtr. DestroyNative forwards to ReleaseNative, which calls NativeRecords.Destroy on pPtr and then points pPtr at NativeRecords.Empty so that a second disposal does nothing. All of these member accesses are bare. The top of the file carries a comment that names Interop.0.cs as the place where the other half of the class lives. Nothing is wrong at runtime. The problem is consistency: the style expects explicit `this.` on instance members, and a header comment that hard-codes another file's name is exactly the kind of note that drifts out of date.

So I qualify every pPtr read and write and the ReleaseNative call with `this.`, and I drop the header comment instead of trying to keep it accurate. I could have reworded the comment to avoid the file name, but the class declarations and doc comments already say what these parts are. The sibling lifetime files for CannedText, PlaneObserver, PlaneSelectionObserver, the collection observer and SelectNamedPlane get the same treatment, so the holders stay uniform. Several of those files are also reindented to two spaces. Here the indentation stays at four, and I leave it alone. The finalizer bodies in this file are not touched by these edits, and they still need a look to confirm they match the convention.

Since the change is purely stylistic, the build is the main check. The one behaviour worth pinning in a test is that disposing a holder twice destroys the record only once, with pPtr left on the empty record afterwards.